The three file-start helpers in the logger (overwrite, backup-then-start, append) each declare a `bSuccess` flag, set it to false, assign it once and then return it. This ceremony hides what they do. Simplify them so each one plainly returns the result of opening the file. Behaviour must not change.

Right now StartOverwritePreviousFile, StartBackupOldStartNewFile and StartAppendToFile each declare a local bSuccess initialised to false. They overwrite it straight away with the result of Open(CurrentFileName, …) and return it. That initial false is never observed. The variable is only a holding slot, so the three methods look heavier than they are, and a reader could assume some path is missing. I'll have each method return the Open call directly. Overwrite and backup pass false, append passes true. In the backup variant, Backup() still runs first, so the rename to .bak still happens before the open. I'll keep that comment.

I'm not merging the three into one parameterised method. They probably map one-to-one onto start modes chosen elsewhere, and the callers would need checking before touching their signatures. Nothing outside these methods changes. A test should confirm that each mode still opens CurrentFileName with the right append flag and returns Open's result. For the backup mode it should also confirm the old file is renamed before the new one is opened.